The four prompt methods in the employee verification dialog service each store the result of ShowDialog in a local variable and return it on the next line. That adds ceremony and no value. Each method should return the dialog result directly, so the methods read more simply. Behaviour, the descriptions passed and the reverification id passed must stay exactly as they are.

Each of PromptForDynamicClockInOut (probably its name, judging by the captions), PromptForDynamicLogInOut, PromptForDynamicStartEndBreak and PromptForReverification builds a caption tuple from EditorCaptions. It then calls ShowDialog, assigns the return value to a local EmployeeVerificationResult named result, and returns it. The local is never inspected, logged or changed, so it adds nothing beyond a line per method. I'm folding the call into the return statement in all four. That keeps them consistent instead of tidying only some.

I'm keeping the descriptions variable. It names the tuple, and inlining it would make the ShowDialog call long and harder to scan. I'm also keeping the named reverificationEmployeeId: 0 argument and the comment explaining that id 0 means no particular employee, because that is the one non-obvious detail here. PromptForReverification still forwards its own reverificationEmployeeId. The ShowDialog signature and the interface methods stay the same, so callers need no change. Since the result type is the method's return type, dropping the explicitly typed local changes no conversion. No new test is needed. Any existing tests that check each prompt passes the right captions and id to the dialog should still pass untouched.